Asking for a photo set's photo details, or for its photos' detail info, fails when nothing has cached that set yet, for example for a fresh user who has not listed the sets first. The cached value comes back null and the Flickr lookup then reads its Id. Both lookups should work from the set Id alone, so callers do not have to list the sets before drilling into one. The tests should cover this.

Right now the test creates the FlickrPhotoSetDetailAccessor only after it has listed the sets through FlickrPhotoSetAccessor. It never asks for details on a set that nothing has cached. Both accessors end by passing the cached value to GetRecordsFromFlickr, which reads records.Id. When there is no entry, that value is null and the call fails. The test uses a fresh user name built from a new Guid, so it starts with an empty cache and is a good place to hit this path.

The accessors need fixing too. In the photo detail info accessor, a missing entry can simply become a new PhotoSetData carrying only the Id. The set detail accessor then reads photoIDs, so a bare Id is not enough there. It has to fetch the first page through FlickrWebService.getPhotos. That also covers a set that is cached but has null photoIDs, which is an edge case to handle rather than skip. I prefer this to forcing callers to list the sets first, because a caller that already knows the Id should not need that extra step.

In the test, I move the creation of the detail accessor to the top so it runs before any listing. The existing Set1 assertions can reuse the same instance. Then I check that Set2 returns 4 photo IDs and that Set3's detail info returns 3 ShareUrl entries, both with a count of 10. Both accessors are reached through reflection, probably because they are not public.